The graphics info screen stores its text draw position in a field named `textPotistion`, which is misspelled. This makes the code harder to read and to search. The field should be spelled correctly, and the text should still be drawn at the same spot and fade with the screen as it does now.

In GraphicsInfoMenuScreen, a private Vector2 field `textPotistion` is set to (100, 50). The draw code passes it to SpriteBatch.DrawString, along with SmallFont and a Color.Black that is scaled by TransitionAlpha. The name is just a typo. I am renaming it to `textPosition` and updating its one use in the DrawString call. The value and the drawing behaviour stay exactly the same.

The field is private to this class, so nothing outside the class should refer to it. Still, I will search the project for the old spelling in case another place uses it. Since only an identifier changes, the real check is that the project still compiles. No behavioural test is needed. At most, a quick look that the text still appears at (100, 50) and fades with the screen transition is enough.